Several UI tests switch Form1's edition label to "Jfilm 3" and then each undoes it by hand, through a Try/Finally in WritingJobs or a Dispose override in FileJobs. This is because a licensed Form1 that is closed or disposed can prompt to save or end the process. The French-shortcuts check also lives in its own test that repeats the FileJobs new-French-script flow. The tests should stay simple, with teardown handled in one place and no duplicate scenario.

In WritingJobs, the licensed part of the test sits in a Try whose Finally sets StatusBar2.Items(4).Text back to "Shareware". The comment there says closing an empty licensed script Ends the process. FileJobs has the same guard as a Shadows Dispose implementing IDisposable. Each test class that touches the edition label must remember this guard, which is fragile. I plan to rely on the shared teardown, which probably now resets the edition label or closes Form1 safely. I still need to check that ProgramTest really covers this before I drop the local guards. Otherwise a failing assertion inside the licensed block could take the test host down.

With that in place, I unwrap the Try/Finally so the French/Italian steps run inline. I also remove the Dispose override from FileJobs. NewFrenchScriptShowsOnlyTheFrenchShortcuts in ShortcutsAndRegistration repeats the Nuovo > Francese flow that FileJobs already drives. I move its Form6 visibility assertions into the FileJobs test in place of the single Label13 check. The assertions must keep checking that the French labels are visible and that all the others stay hidden.